The event progress value only reflects the last category processed, because progress resets for each category. Event packages spread across several categories are undercounted, so the 100% completion state may never be reached. Progress should count event packages from every category.

Today `categoryProgress` is declared inside the `foreach (var category in categories)` loop, so it starts at zero for each category. The existing comment admits this: `eventProgress` is overwritten per category and only the last category's value survives. It is then halved, on the assumption of two event packages at 100 each, and compared to 100. If the two event packages sit in different categories, or the last category holds neither, the sum never reaches 200. Then `eventProgress` never equals 100 and the completion branch doesn't fire.

The fix is to move the declaration above the category loop, next to `iEvent`, so the running total carries over. Keeping the assignment inside the loop is harmless, because the final iteration writes the full total. I'll update the comment to match. The exact equality check against 100 stays. A test should put the event packages in separate categories, complete both, and expect `eventProgress` to be 100. It should also check that one finished package gives 50.